Some local variable names in the download/catalogue import code say nothing about what they hold. One is a bare `ss` holding the count of products still to add. Another is the misspelled `recordNotMigthComapre` holding catalogue records that have not been matched to a cell. Anyone reading the progress and insert logic has to work out what these mean. Please rename them to say what they contain, with no change in behaviour, so the import code is easier to follow and maintain.

In the product update path, `toAdd` is the product file's products minus `encsToAdd`, and its count goes into a variable named `ss`. The comment there says progress continues from where it stopped. It probably matters whether `ss` is used for those percentages, so I'll check for any further uses below that point and rename them all. I'm calling it `toAddCount` so it clearly matches `toAdd`.

In the catalogue section, `recordNotMigthComapre` starts as a copy of `recordNotAdded`. Each record that joins to a known ENC by cell name gets a file reference and is removed from the copy. The final loop then adds whatever is left against the product. The surrounding comment already says what is left: records with no existing cell. So `recordsWithoutCell` describes the end state and the final loop, even though the list briefly holds matched records too. Naming it after the initial copy would describe the wrong thing.

This is a pure rename. Lookup, removal, progress notification and batch saving all keep the same logic. The only risk is missing a reference, and the compiler will catch that. No new test is needed. Any existing tests for the catalogue import should still show the same split: matched records get cell references and unmatched records are added against the product, with the progress index carried across both loops. I'm making similar local renames in other files at the same time, for the same reason.